The public static field on GameLoader that holds the level number is misspelled "CurretnLevel". Every script that reads or sets it, tests included, has to repeat the typo. This makes the API awkward to search and easy to mistype. It should be spelled CurrentLevel everywhere.

GameLoader declares a public static int CurretnLevel. setGet_CurrentLevel fills it from PlayerPrefs, or sets it to 1 and saves that when PPs.PPCURR_LEVEL is missing. GameOver, ScoreCollectin and GampPlayLoader all read it, often as CurretnLevel - 1 to index the level tables. The tests also read and assign it. The misspelling appears in the doc comment and in a comment in ScoreCollectin too. The fix is a straight rename with no change in behaviour. Everything stays 1-based, and the PlayerPrefs key stays the same, so saved progress is unaffected.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for the same state. Because the field is public and static, every reference has to change together in GameOver, ScoreCollectin, GampPlayLoader and the test file, or the project won't compile. I'll search the project for any remaining uses. The existing tests already check that the level loads as 3 from prefs and that an assignment of 10 can be made, so they only need the new name.